When a house job that finishes within a minute is scheduled as a local notification, the next reminder after it gets dropped. That reminder is the trader's five o'clock update, or otherwise the first-day reminder, even when it falls more than four hours later. It should still be scheduled, so players don't lose that reminder.

In the plugin loop that schedules notifications, a successful SetNotif(dummyNotif, pId) bumps pId and records lastTime. But lastTime is taken from current.TimeTillEvent, not from the notification that was actually scheduled. Later candidates are probably spaced against lastTime, so a stale value can push the next reminder into the suppressed window and drop it. The smallest correct fix is to record dummyNotif.TimeTillEvent, the time of the entry just set. Restructuring the loop is unnecessary; only the bookkeeping is wrong.

For the social test, after EngineHost.Quit I want to assert that the right first reminder exists. The next trader update is today at 5:00 if the hour is 5 or earlier, else tomorrow (date plus 29 hours). If that update is more than four hours plus a 60-second margin away, TRADER_UPDATE_TRD must be present. Otherwise NOTIF_DAY1 must be. The margin covers the house job ending within a minute. Between 5:00 and 5:59, the update time is already past, so the check correctly expects NOTIF_DAY1. The existing 13-day assertion stays.